Talking cubes spawned from this setup (Blargh, Hopper and Plopp) never strike up a conversation. Two Blarghs placed side by side should notice each other, connect, and one of them should start talking with an audible voice, but today nothing happens however long the scene runs. Every cube is built with one shared voice and no real sense of which kind it belongs to. Each kind should talk with its own kind, and neighbours should be able to sound different, so the talking behaviour can be seen and tested.

Right now the creature entries for Blargh, Hopper and Plopp get their talk setup only from the generic value filler. When it meets a field of type AmplitudeTracker[], it returns an array holding the single shared assets.tracker. That tracker is built once by the private Tracker() helper and named "Cube Voice". Nothing sets talkGroup or compatibleTalkGroups on the TalkableBase, so those keep whatever defaults the component has. Every talking cube of every kind therefore ends up with the same single voice and the same default grouping.

That explains the silence. As I understand the talk rules, a talker won't talk beside one that has the same voice, and the configuration's hash picks which of its trackers a cube uses. With only one tracker, every neighbour has the same voice, so no pair ever qualifies. The default group settings probably also fail to make Blarghs compatible with each other, though I still need to check what TalkableBase's defaults actually are.

The generic filler is the wrong place to fix this, because it only sees the field type. It can't name voices per kind or derive a talk group from the spec. So I'll add a per-entry post step, Talker, and attach it to the three cube entries the same way DoggyParts and similar steps are attached. It parses k.spec.id into TalkableBase.TalkGroup and makes the cube compatible only with that same group. For compatibility it sets the bit 1 << (int)talkGroup. It also gives the cube four trackers named "<id> Voice 1" to "<id> Voice 4". To support that, Tracker becomes public static and takes a name. The shared tracker field and the AmplitudeTracker[] case in the filler go away, so no other item quietly picks up a shared voice. I still need to check whether anything else relied on that case.

Two assumptions need a look before this is safe. Enum.Parse throws if a spec id isn't a TalkGroup member, so the enum must contain Blargh, Hopper and Plopp by those exact names. The single-bit mask assumes compatibleTalkGroups is a flags field and that each group's value is a bit index rather than already a flag. If the enum values were flags themselves, shifting by them would produce nonsense, so I need to read its declaration. Speedy, Morphy and the other creatures don't get this step, and that is intended.

There are edge cases too. With four voices, two neighbours can still hash onto the same voice, and then they stay quiet. That is acceptable and matches the intent that voices are spread out, not guaranteed distinct. Tracker now builds fresh assets on each call, so every spawned cube creates four new trackers. That is probably fine for a scene kit, but it is worth keeping in mind if leaks or asset counts are ever checked. Each tracker still holds one silent line per category, with a flat amplitude.

The test should spawn two Blarghs next to each other with different hashes, h=1 and h=2, so their voices differ. It should run frames, up to a bound, until either cube has a talkVoice. Then it should assert that b is among a's connected talkers, that one of them has a TalkVoice whose AudioSource is playing, and that no problems were reported. That pins down both the grouping and the voice variety at once. If either is wrong, the loop just runs out and the asserts fail.